Several names in the GGdotNet message-handling code are misspelled or misleading, which makes the code harder to read and search. The placeholder image struct used while parsing incoming rich-text image records is spelled "Dumy" instead of "Dummy". The regex results in the outgoing message formatting code are held in variables called `ex`, a name most readers take to mean an exception. I want these names made correct and descriptive, with no change in behaviour: messages, colours and images must be parsed and built exactly as they are today.

In the receive path, the method declares a group of locals at its top. One of them is `ggMsgRichtextDumyImage`, declared next to `ggMsgRichtextImage`. When the rich-text parser meets a record of type 0x05, it reads a size and a crc32 from the buffer into the "dumy" struct. It then uses those two values to build the `imageName` key in the form size_crc32, which serves as the fallback file name and as the key into `filesParts` for the `GGFileCache`. The misspelling has no effect at runtime, but it is missed every time someone searches for "dummy" in this code. It also sits awkwardly beside the correctly spelled neighbouring names.

In the send path, the code formats outgoing text. It looks for `<c>` with a `<#rrggbb>` colour and for an `<img size=... crc32=...>` tag. Each of these blocks declares a `Match ex` and reads named groups from it. In C# code `ex` is the usual name for a caught exception. Anyone skimming this code could expect a try/catch that does not exist. `match` says what the variable holds.

This is a pure rename, so I keep it mechanical. I change the identifiers and nothing else. I leave the regex patterns, the byte parsing, the position arithmetic and the 0x04 flag check exactly as they are. The names I'm changing are method locals, not public members, so callers outside the method are not affected. I considered folding the duplicated `Match` handling into a helper, but that would mix a refactor into a rename and make the review harder. The same cleanup goes on elsewhere in the project: `MsqBody` becomes `MsgBody` where the client reads and rewrites message bodies, and `createAccount` becomes `codeValues` for the array passed to `HttpHashCode`. I apply each of those renames consistently wherever the old name is used.

I have to be careful about scoping. The two `Match` declarations sit in separate if-blocks, so both can be called `match` without clashing with each other. C# forbids a nested local that shadows a local in an enclosing scope. I still need to check that no outer variable named `match` already exists in that method. Likewise, `ggMsgRichtextDummyImage` must not collide with anything, and every use has to be renamed: the size and crc32 reads, the `imageName` construction, and the `GGFileCache` constructor call.

For `MsgBody`, a property rename touches every reader and writer. I will let the compiler find any usage I miss. A stale reference will fail the build rather than behave differently, which is the benefit of doing renames this way.

Tests should confirm that nothing observable changed. A received message containing a 0x05 image record should still produce the same size_crc32 key and the same cache entry. Formatting text with a `<#rrggbb>` colour should still give the same RGB bytes and set the 0x08 font flag. An `<img size crc32>` tag should still fill `ggMsgTempImage` and set 0x80. The client's image substitution and its printing of message bodies should produce the same output as before.